The SQLite migration test for camera vendors seeds from a small made-up JSON snippet of Hikvision and INSTAR entries. It never checks the camera-vendors.json that actually ships next to the app, so the catalogue users really get at startup goes untested. The test should load that shipped file and confirm that a fresh instance reads back the same vendors and RTSP paths the CSV-based RTSP database lists. It should also check a few real lookups. It must not be disturbed by other tests that overwrite that same file.

Right now AppMigration_SeedsVendorsThatANewInstanceReads deletes the database and calls EnsureCreated. It asserts the database starts empty, then seeds from an inline JSON literal with two vendors, Hikvision and INSTAR. A second CameraVendorSqliteService then reads the data back. That only proves the seeding code round-trips a toy document. It says nothing about whether the shipped camera-vendors.json deserializes into CameraVendorDatabase, or whether its contents match what the rest of the app knows about RTSP paths. I want the test to read the file from AppContext.BaseDirectory, exactly as startup would, and seed from that.

For the assertions I don't want to hard-code the whole catalogue. CameraRtspDatabaseService already exposes Entries with Vendor and PathTemplate. So I can compare the sorted set of (vendor, path) pairs from the CSV against the sorted pairs flattened out of GetVendors(). That keeps the JSON and CSV in step without copying data into the test. Alongside that I'll add spot checks on lookup behaviour against real data. GetVendor("tp-link") should match case-insensitively, and its first template's models should be "Tapo". FindTemplates("TP-Link", "tapo") should yield only "/stream1". A model that matches nothing, C200, should yield nothing. Hikvision with DS-2CD2043 should give two templates, probably generic entries with no model filter. An absent vendor, Vivotek, should give null and an empty result. These values depend on the shipped file, so I need to confirm them against it before relying on them.

The catch is shared state. PublicCallsTests.VendorDatabase_FindTemplates_KeepsGenericOtherAndMatchingModel writes its own JSON over that same camera-vendors.json in the output folder, and afterwards deletes it in its finally block. Running in parallel, or after it, my test would read a missing or foreign file. So both classes need to join one xUnit collection named after the file, which runs them one after the other. The other test must also save the shipped text first and write it back in finally rather than delete it.

The test should pin down four things: that the shipped file parses, that seeding is visible to a new instance, that the catalogue's vendor/path pairs equal the CSV's, and the case-insensitive model filtering seen in those spot checks.